The combat cursor test only checks that equipping a sword switches the combat cursor to the sword cursor. The other weapon types (axe, blunt, mace, hammer) each have their own cursor config, but nothing checks that equipping them shows the matching cursor. A broken mapping for any of them would go unnoticed. The test should cover every weapon type that has a cursor, and confirm for each one that equipping it shows that weapon's combat sprite and that unequipping restores the previous cursor.

Right now the test builds one Weapon with WeaponType.Sword, equips it through GearController.TryEquip, reads CombatCursorProcessor.Combat, destroys the weapon and re-equips whatever was there before. It then asserts that the sprite it read is the same object as the CombatSprite of the sword's CursorGraphicsConfig. The other weapon types share the same path through the cursor processor, but only Sword is ever exercised.

The cursor configs follow a fixed layout, GUI/Cursor/weaponCursors/{name}/{name}CursorConfig, so I can turn the Fact into a Theory with one InlineData row per weapon type, passing the WeaponType and the folder name. Each row sets WeaponType from the parameter and builds the path from the name. I would rather not write five near-identical tests or loop inside one test. A loop would stop at the first failure and hide the others, while separate Theory cases show exactly which weapon's mapping is wrong. The fists move set stays as it is, since it is only there to make the weapon valid for equipping. I rename the local from sword to shown, and I rename the test to say it covers each weapon.

The second assertion checks that the cursor is restored after unequipping. It expects the default config when nothing was equipped before, and the sword config otherwise. That fixed sword path probably only holds if the earlier item is a sword, so it still needs a look. Each case should pin down that the sprite is Same, by reference, as the loaded config's CombatSprite for its own weapon type.